The layoff test in RHTests should check only what it is about: the departure message with fine plus salary, and the cash flow absorbing the full payment. Today it also asserts that the next employee's DiasNaEmpresa matches, which ties it to unrelated behaviour.

Right now the test dismisses employee 1 and checks three things. First, the "saiu da empresa" text shows Dinheiro(multa + salario). Second, Fluxo[1].m_fSalarioEncargosSaida minus saida equals multa + salario. Third, Equipe[1].DiasNaEmpresa equals Equipe[0].DiasNaEmpresa. The first two are the point of the test. The third is about how the team list advances days after a removal, which is a separate concern from severance accounting. I'm trimming similar extra checks in the tempo and estoque tests too.

I'll drop that day-count assertion and shorten the comment to say only that the cash flow takes the whole payment. The message check and the 2-decimal flow check stay as they are, so the test still pins down the salary formula, which has one branch for dia < 20 and another for later days. Whether day counting stays correct after an employee leaves probably deserves its own focused test rather than riding along in this one. I'm not deciding that here.